The default-account getter and setter in the accounting settings call their value `name`. The value is actually an account identifier, not a display name. This is misleading next to methods like `IsAccountIdPresent(string accountId)`, and it invites confusion between account names and IDs. The variable and parameter should use naming that says they hold an account ID. Behavior, the persisted attribute, and the trace output must stay exactly the same.

`SetDefaultAccountId` takes a parameter called `name` and stores it under `ATTR_DEFAULT_ACCOUNT_ID` through `mAccountingSettings.SetStringAttribute`. `GetDefaultAccountId` reads the same attribute into a local also called `name`, traces it (printing "Not specified" when it is null or empty), and returns it unchanged. The data really is an account ID. The neighbouring `IsAccountIdPresent` already calls the same kind of value `accountId`, so `name` suggests the caller should pass a human-readable account name. That is the real risk here.

I'll rename the parameter and the local to `accountId` and change nothing else. The attribute key, the null/empty check, the trace message text and the return value all stay as they are. I considered renaming the methods or adding validation. Renaming the methods would ripple into callers, and validation would be a behavior change, so neither belongs in a naming fix. The parameter is internal and C# callers probably pass it by position. Still, I should search the project for any named-argument call `name:` against `SetDefaultAccountId`, because that would stop compiling. No new test is strictly needed. An existing round-trip test (set, then get, including the empty-string case) should keep passing unchanged.